During free spins, when no inferno wild has landed on the reels yet, the table used to pick where a wild gets added can still choose positions that already hold wilds. It should exclude occupied positions the same way the bonus landing does, so wilds never stack onto an occupied spot.

When list_InfernoWildPositions is empty, lastInfernoPosition is -1. In that case the method currently returns the raw weight table fetched with STR_CONST_FREESPIN_INFERNO_WILD_ADDED_POSITION during free spins, and an empty PhantomWeightTable in the base game. That raw table does not account for positions that already hold wilds. So the first added wild in a free spin can land on an occupied cell, which differs from how the bonus landing filters its choices.

GenerateBonusLandingWeightTable already produces the free spin table with the wild-holding positions removed, so I call it in that branch rather than duplicating the filtering here. The base game path stays an empty table. I should check that GenerateBonusLandingWeightTable is valid to call at this point in a spin and does not mutate shared state. A test should run a free spin with wilds on the reels but no inferno wild, and confirm the chosen position is never one that already holds a wild.